The navigation-control recordset in the ControlHeadO5 features still derives from the business-layer Recordset under the old Pritatro.MackinawCPS.BusinessLayer namespace. That layer now lives under the top-level AcpBusinessLayer namespace, so this recordset needs to point there to stay consistent with the rest of the feature code and keep building.

O5NavigationControlsTableInnerRecset imports Pritatro.MackinawCPS.BusinessLayer and names its base class with the fully qualified Pritatro.MackinawCPS.BusinessLayer.Recordset. The business layer's types now sit in a root namespace called AcpBusinessLayer. Sibling classes such as O5NavigationControlsTableInner and DataWideRecset are being moved to it in the same way, so this file is one more stale reference. I am replacing the using directive with AcpBusinessLayer and writing the base class as global::AcpBusinessLayer.Recordset.

I use the global:: qualifier because this code lives inside the Pritatro.MackinawCPS namespace. A bare AcpBusinessLayer could resolve to a nested namespace of that name, and DataWideRecset used to name Pritatro.MackinawCPS.AcpBusinessLayer.Recordset, so the risk is real. Some sibling files also add using SeldeTro or shorten Common; this file probably doesn't need either, but a build will tell me. I'll leave the comment about _MaxPool alone. The test is that the project compiles and that the recordset still resolves to the same Recordset base as its sibling classes.